A chat line whose rendered text is wider than the message box, but which is fewer than about 50 characters long, makes the cell's wrapping code throw instead of displaying. Such short but wide lines should be measured whole and shown normally, both when a cell is filled and when the scroll view restyles an existing item.

When `m_Msg.preferredWidth` exceeds `m_Msg.rectTransform.sizeDelta.x`, `SetData` assumes there are at least 50 characters to measure. It takes `m_Data.Substring(0, 50)` plus a closing `</color>`, and the rest as `Substring(index, m_Data.Length - index - 8)`. The trailing 8 characters are presumably that closing tag. A message that overflows with fewer than 58 characters (wide glyphs, or a larger font) makes the first call run past the end, or makes the second length negative. Either way `Substring` throws.

I could skip wrapping for short text, but an overflowing short line still needs a break. So I clamp the start to `Mathf.Min(50, m_Data.Length - 8)`. Short content is measured whole, `tmp2` is empty, and longer messages behave as before. A string under 8 characters would still go negative, which probably cannot happen if every message carries the closing tag, but it is worth checking. `ChatScrollView` repeats this logic on `msg`, so it needs the same clamp and an updated comment. Tests should cover an overflowing message with fewer than 58 characters, exactly 58, and a long one whose output stays unchanged.